The artifact window's break-down flow and the upgrade animation are not covered by tutorial checks. When a player breaks an artifact from its window for the first time, they should first see the single-break tutorial dialogue. Pressing break again after that should break the artifact for real and grant its renown as mysterious fragments. Likewise, dismissing the upgrade animation after an artifact upgrade should move the player onto the museum artifact-upgrade tutorial. Tests should lock in both behaviours so that regressions in onboarding are caught.

Right now the tests in ArtifactJobsTests check museum placement and upgrading, but nothing checks what happens on an artifact's first break from its window. The upgrade test also stops once the animation shows and the quality goes up. The wanted flow is this. The first press of breakDownButton should start the "Artifact_BreakSingle" rail and open the talking heads window instead of breaking anything. After continueButton dismisses it, a second press plus the ok/cancel confirm should really break the artifact. The other case is that tapping the upgrade animation's inputCollider should move RailsMgr to "Museum_ArtifactUpgrade".

I add one new test. It starts at home, finishes the main tutorial, crafts an artifact, records the fragment total, opens the inventory and selects the first slot. Finishing the main tutorial first matters, because otherwise some earlier rail could block or hide the artifact tutorial. The asserts should pin down the rail id and that the talking heads window is active after the first press. After the real break, the test should check that the inventory empties within the RunUntil bound. It should also check that fragments rise by exactly artifact.renown. That confirms the first, intercepted press did not also break the artifact or double-award fragments.

For the upgrade test I extend the existing one rather than write a near-duplicate. The anim is already up at its end, so one extra click and a rail assert are enough. Both tests still end by asserting that the problems list is empty, so any logged error during these transitions fails the test.